Several test classes each carry their own private helper that clicks a toolbar item the way a mouse does. Under Mono, PerformClick raises only the item's Click and never the owning strip's ItemClicked, so each helper also raises ItemClicked by reflection. The copies have drifted: in the product tests the item's Click fires before the strip's ItemClicked, while the others fire ItemClicked first, as a real click does. Every test should click toolbar items through one shared helper with the mouse's order, so forms that rely on either event behave in tests as they do for users.

In this test class the private Press(Form, string) finds the ToolStripItem by name through Ui.Get. It calls PerformClick, then uses reflection to call ToolStrip.OnItemClicked on the item's Owner, and then pumps Application.DoEvents. Other test classes have their own copies. The planned-delivery tests use Press and the stock-check tests use Tool. Those two raise OnItemClicked first and call PerformClick after, and their comment says this matches the mouse. So this file does the two events in reverse order. That difference is only an accident of copying, but it changes which handler runs first whenever a form listens to both events.

The root need is the one the comments give: under Mono, PerformClick raises only Click, so a form that does its work in the strip's ItemClicked would see nothing from a plain PerformClick. Each test file solved that locally. I want the fix in one place. The shared Ui class already holds Click, AnswerMessages and WhenShown, so I add a public ClickTool(Form, string) there. It raises ItemClicked on the owner, then calls PerformClick, then DoEvents. I also add a plain ClickItem for callers that need only Click. Every Press and Tool call then goes through Ui.ClickTool, and the private helpers are deleted. The generic Tool<T> in the stock tests stays, since it wraps WhenShown, but its body calls Ui.ClickTool.

Another option is to keep this file's order and make the shared helper click first. I don't take it. A real mouse click on a ToolStrip raises ItemClicked before the item's Click, and two of the three copies already do it that way. Matching the mouse is the point of the helper. So this file's calls now change order, and that is the one behaviour change here. I need to look at the product, BOM, stop-list, report-list and product-picker forms for any handler on ItemClicked that depends on Click having run first, or the reverse. If one exists, the form is probably relying on an order a user never produces.

Edge cases come from what Owner is. For the tsmi_ items in the batch-generate menu, Owner is probably a ToolStripDropDown. That is a ToolStrip subclass, so the reflected OnItemClicked should still bind, but the call should be confirmed. BindingNavigator items such as bindingNavigatorMoveNextItem have a BindingNavigator owner, which is also a ToolStrip. Many of these clicks open modal dialogs inside Dialog<T> or Answering. The ItemClicked call returns before PerformClick, so a dialog opened from Click still shows while the timer-driven act runs, as it did before. The case to watch is a dialog opened from an ItemClicked handler. Then PerformClick waits until that dialog closes, and a closing button such as tsb_Close on a preview must not be hit twice. Once Press is gone, the BindingFlags use in this file may have no other users, so the usings need a look.

Nothing outside the test project changes. Every caller of the old helpers in the files I touch must move over. Any other test class with its own copy should move too, so that no fourth variant survives.

The existing tests are the check. The product add, copy-add, stop and restore, delete, batch-code, import, print and BOM flows should still produce the same messages and store rows under the new order. The planned-delivery and stock-check suites should be unchanged, since their order is the same as before. If one product test then fails only because of the order, that points to a form handler worth fixing, not to a reason to bring the old order back.